The local variable holding the query-stripped URL in the installer-extension check is called `lower`, but the value is never lowercased; case is handled by the ordinal-ignore-case comparisons. The name misleads readers into thinking case folding happens there, so it should be renamed to say what the value actually is.

Right now the method passes `url` through `UrlWithoutQuery` and stores the result in `lower`. It then checks whether that string ends with ".exe", ".msi" or ".apk" using StringComparison.OrdinalIgnoreCase. Nothing lowercases the string, so the name `lower` is wrong. Someone reading it might think case folding is done there and drop the ignore-case comparison, or lowercase the value again for no reason. The value is really the URL with its query cut off, so `clean` describes it better.

The only alternative the code hints at is to make the name true by lowercasing and comparing ordinally. That changes working logic just to fit a name, so I'll rename and leave the checks alone. The variable is local, so no callers are affected and behavior does not change. Existing tests probably need no change. If there is none, a mixed-case extension such as ".EXE", alone and with a query string after it, would be worth pinning down.